Several tests need the RalleLio simulator's sample installation read in the way "Read in & identify" reads it: the devices searched and read, turned into project commands, and made the identification's devices. Each test spells this sequence out in full today. The binary-search identification test has its own copy, and the receive-events panel test has another. That copy has already drifted: it sets no marker, and it adds the commands to a different list. A new download test after a read-in from the simulator needs the same setup. The read-in should be written once and shared, so every test starts from the same installation.

ReadInBallastsAreSwitchedAndFoundByBinarySearch currently does the whole read-in inline. It loads the simulator's controller through SimulatorTests.LoadedController and opens it. It runs SearchDevicesAndReadConfigurationFromDevices into an empty SolrodorConfig document and collects the port statuses. It adds every command from CreateDeviceCommand.CreateDeviceWithSubdevices to SampleProject.Commands and sets the "read devices" marker. It does the assertions on notAllFound and planned.Controller.Device. Only then does it call IdentificationService.SetControllerDevice and InitAllDeviceLists. The receive-events panel test repeats most of this inside its On(...) callback, with small differences: no marker, and Commands instead of SampleProject.Commands. The planned P21 download test would need a third copy.

I'm pulling the sequence into an internal static helper on this test class, ReadInTheSimulatedInstallation. It takes the notAllFound out parameter and returns the ISyrovioControllerDevice, because the binary-search test still reads levels through that controller. The helper also does the two IdentificationService calls. That moves them ahead of the test's asserts, which is fine: those asserts only read notAllFound and the planned controller device, and neither should depend on the service's lists. An alternative would be to put the helper on SimulatorTests next to LoadedController. I keep it here instead, because it is about identification and writes into SampleProject's command list. The other tests can call it through the class name.

Some things still need checking. The panel test runs the read-in on the window's thread. Calling the helper there should keep that behaviour, and its using directives for Linq, Xml, the commands and the identify namespaces become unneeded and can go. Switching that test to SampleProject.Commands and adding the marker changes what it records. That is probably the intended "as Read in & identify reads it", but it is worth confirming that those lists match in the program-window tests.

The download test exposes a real gap. The simulator's controller reports no fade times, so the empty text reaches the integer XML value's ConvertToValue, which today calls Convert.ToInt32 on it. I'll make an empty string keep the current number. The new test should build the sample project, read in through the helper, and assert that Download.StartDownload succeeds into a temporary directory, which it then deletes.